The Java bindings for the network IRequest interface register three getters, getHeaders, getMultiPartList and getParams, with JNI signatures that name .NET types: System/Collections/IDictionary and System/Collections/IList. No Java method has those signatures. The runtime therefore cannot match these properties to the real Java methods, and reading Headers, MultiPartList or Params on a request object fails or misbehaves. The registrations need to use the Java return types the library actually declares, so that the properties resolve and marshal correctly.

In this binding, the Register attribute on each IRequest property getter carries a JNI method signature. For Headers and Params that signature is "()LSystem/Collections/IDictionary;", and for MultiPartList it is "()LSystem/Collections/IList;". These are managed type names dressed up as Java class descriptors. When the runtime looks up the Java method by name and signature, it finds nothing, because the Java side returns a java.util type. The managed property types are right as they stand, since IDictionary and IList are what the binding marshals Map and List to. Only the JNI descriptor is wrong.

The fix is to change the descriptor and nothing else. Headers and Params get "()Ljava/util/Map;" and MultiPartList gets "()Ljava/util/List;". The method names, the property types and the connector strings that point at IRequestInvoker all stay the same. I am probably right that the Java interface returns Map and List rather than HashMap or ArrayList, and the exact return types are worth confirming against the jar. If a concrete class is declared, the descriptor must name that class instead. I could change the managed property types to Java.Util.IMap and IList instead, but that would alter the public surface for callers. Correcting the signature keeps that surface unchanged. If the invoker class hard-codes the same wrong signature in its GetMethodID calls, it needs the same correction. That still needs a look, because otherwise the invoker path fails in the same way.

Other getters in this interface may carry the same kind of managed-type descriptor and should be checked too. A test on a device or emulator should obtain an IRequest from the library and read all three properties. Each read should return a populated collection without a NoSuchMethodError.